After a sheet loads or pages, the grid is not always repainted. Several early-exit paths return without redrawing. On the page-refresh path, the page indicator also keeps its old value. Users then see stale content or a wrong "current/total" label. Every exit path should leave the screen up to date.

In this sheet-loading routine, the page-refresh branch (commented 屏幕刷新) calls NormUtility.ReDrawChart(sheet) and returns. It never updates flag.Tool.CurrentPage for the new PageIndex, and it never writes the modified flag back into SheetInputFlag[sheet], so the label keeps showing the previous page. I set CurrentPage to (PageIndex + 1) + "/" + flag.Tool.PageCount and store the flag before the redraw. If flag is a struct, the write-back is required. If it is a class, the write-back is harmless.

The other bare returns skip the redraw altogether. These are the path after LoadSubData, the path taken when sheet.ColumnCount - 3 < 0, and the two else branches after the ID/PARENTID/PARENT columns get hidden. I add ReDrawChart before each of those returns instead of restructuring the method into a single exit, which keeps the change local. A test should page forward and check that CurrentPage reads "2/N". It should also load a sheet with fewer than three columns and confirm that a redraw happens.